The HTTP helper calls across the app spell their timeout argument differently. This repository passes `timeOutInSeconds:`, while other callers pass `nonStandardTimeout:`, even though the request helpers in the service layer expose the parameter as `timeOut`. These calls should use the one name the helpers define, so the code stays consistent and keeps building against those helper signatures.

Each request in this repository hands a named timeout argument, `timeOutInSeconds`, to the web call helper. Most pass 15. `GetStockByCategory` forwards its own `timeOut` value. The `Get` helper in the service layer declares the parameter as `int timeOut = 15`, and its comment says the value is in seconds. A named argument has to match the declared parameter name, so the mismatch breaks these calls. The registration code has the same problem with `nonStandardTimeout`. I'm renaming the argument at every call site rather than adding an alias or an overload in the helper. That keeps one spelling across the codebase, and no call site needs a value other than the one it already passes. The values themselves stay the same: 15 everywhere here, plus the forwarded `timeOut` in `GetStockByCategory`.

The other callers need the same rename. The registration file also needs `Routing` and `WebClient` aliased to `BraneTro.Service`. I'll grep for any remaining `timeOutInSeconds` or `nonStandardTimeout` uses in files I haven't touched. A useful check is simply that the project compiles. Beyond that, a test can confirm that a call still gives up after the expected number of seconds and runs its failure action.